Followers have no way to slow down or speed up as a group while marching. Every speed path, whether wandering, raging or normal movement, needs to respect one extra multiplier. Otherwise marching units drift apart, or ignore the pacing the march requires.

The speed getter has three outcomes today. A non-human with no target query, or whose query has no destination, returns m_wanderSpeed raw. When LevelSetup exists and is raging, it returns RageSpeed times m_logicSpeedScale. Otherwise it returns m_speed times m_logicSpeedScale. I want a march scale applied on top of all three. I could reuse m_logicSpeedScale, but the wander branch deliberately skips it ("rage mode does not apply to them"). That scale probably serves another purpose as well. So I add a separate m_marchSpeedScale and multiply it into every return, wander included, so the march covers every moving follower.

The field has to default to 1.0 so current behaviour is unchanged. It probably also needs restoring in the reset handler this class implements, so a stale march pace doesn't survive a reset. Any setter belongs in this class too. Tests should check two things. With the scale at 1, all three branches return exactly what they return now. With a scale like 0.5, each branch halves, and wander speed still ignores m_logicSpeedScale.